When few cops remain and the player has street cred, arriving on a map tries to fill the roster up to its maximum from the replacement pool. If the pool runs out first, hiring breaks. It should hire only as many cops as the pool holds and carry on normally.

Today the street-cred branch loops while Count is below max. Max is MaxCops, or MaxCops minus one when someone is kidnapped. Each pass pops a random entry from newCops and hires it. Nothing checks that newCops still has entries. If the roster is down to one cop and the replacements list holds fewer than the open slots, PopRandomItem is called on an empty list. That probably throws or returns nothing, so the Id access fails. The Estate branch, which fills up to 3 after that mission, has the same loop and the same weakness.

The simplest fix is to also stop each loop when newCops is empty. Raising max or refilling the pool would invent cops that don't exist. I'll keep the rest of the flow, including the kidnapped-slot reduction, as it is. A test should start at the Bank with StreetCred 1 and strip the roster to one cop. It counts the replacements whose Id differs from the remaining cop and expects exactly that many "cop comes" messages, with the roster ending at one plus that count.